The registration tool keeps its RegistrationServices instance in a variable named `ra`, which says nothing about what it holds. Anyone reading the register ("r") and unregister ("u") branches has to look back to the declaration to learn what `ra` is. Please give it a descriptive name so the code reads clearly. The tool's behaviour, including its error messages, must stay exactly as it is.

Right now the method creates one RegistrationServices object, stores it as `ra`, and uses it in two places. One is the register branch, where `ra.RegisterAssembly` runs with SetCodeBase on the copy placed in the system directory. The other is the "u" branch, where `ra.UnregisterAssembly` runs on a temporary copy. The two-letter name is the only problem. Nothing is wrong with how it works, so I will rename it to `registrationServices`, which matches the type name, the usual C# convention for a single local instance. A shorter name such as `regSvc` would still need decoding, so I prefer the full form. The variable name does not clash with the type name here, because C# is case-sensitive and the two names differ in the case of their first letter.

This is a local rename only. The declaration and both call sites change, and nothing outside the method can refer to a local, so no other code needs updating. I will leave the flags, the file copies, and the German exception texts "Fehler beim Registrieren" and "Fehler beim Deregistrieren" untouched. There is no new behaviour to pin down with a test, so a clean build with both branches working as before is enough.